The message-processing loop carries compiler noise that makes it harder to read and review. There are casts that do nothing, such as converting an already-string value to string, or turning values into long when they probably already are. There are also locals that receive return values from a seek and a read and are never used again, which raises unused-variable warnings. I want this code cleaned up so the build is quieter and the intent is easier to follow. Runtime behaviour and the generated output must stay exactly the same.

Right now the loop builds `path` as `(string)(sourceFilePaths[k]).ToString()`, so the string cast is applied to something that is already a string. When it records offsets it adds `(long)fCount` to `folderParentIds` and `(long)(fLen + 43 + 2 + 2)` to `folderRootIds`, and it does this in two places. `fLen` comes from `fstream.Length`, so it is already a long. I still need to check that `fCount` is declared as long and that both lists are typed collections of long. If either list were untyped, or `fCount` were an int, dropping the cast would change the boxed type, and that could break whatever later reads those entries back as long. I only drop the casts once I have confirmed the types. Two locals are also dead. `xc` holds the result of `fs.Seek(0L, SeekOrigin.End)` and `rc2` holds the count from `br1.Read`. Neither is read afterwards, so I keep the calls for their side effects and drop the assignments.

I am not going to redo the offset bookkeeping here. That includes the "+47" length figure, which the nearby comment says does not match the marker span, and the ignored return value of `Read`. Changing either one changes the output, and that belongs in its own task. This pass has to leave every computed value and every call untouched.

Nothing else should need to change, because no names or signatures move. To check the work, I would run the processing on a fixed set of source files before and after, and compare the output file and the recorded offset and length lists byte for byte. The build should also stop reporting the two unused variables.